The transition-ambient audio component has fallen behind two refactors. Gateways now announce opening and closing through their toggle event. The local player's reverb-zone tracking now lives on the local player's reverb controller instead of a static reverb object. As it stands, the component no longer hears the outer door or reverb-zone changes. It should again react when the outer door opens or closes and when the local player enters the chosen reverb zone, so the ambient transition parameter stays correct.

Today, `Start` looks up a `NetworkedGateway` among `outerDoor`'s children and subscribes to its `onGatewayStateUpdated`. A coroutine polls until `FmodReverbObject.localPlayerObject` exists and the object is active. It then hooks `onReverbObjectChange` and stops. `ReverbObjectChangedListener` compares `newObject.destinationObject` with `refreshStateOnObjectActivated` and resets the parameter to 0. Since gateways now expose `toggled` as a bool UnityEvent, I can subscribe to `outerDoor.toggled` directly, with no child lookup. This matches how `ChainLockSoundHitDirectionHandler` is being moved over to `gateway.toggled.AddListener`. The local player's reverb changes are probably now raised by `PlayerAntarctic.Local.FmodReverbController`, as an event that passes the old and new `FmodReverbObject`.

I keep the polling coroutine rather than subscribing once in `Start`. The local player and its controller can appear after this component starts. The wait condition therefore has to require `PlayerAntarctic.Local`, its `FmodReverbController`, and `isObjectActive` together, and it must still subscribe exactly once before `yield break`. The listener now receives zone objects directly, so it compares `newObject` itself with the chosen zone. It also guards against null, since leaving every zone may plausibly report a null new zone. I need to check that the listener's parameter list matches the two-argument `Action<FmodReverbObject, FmodReverbObject>`. The usings change too: the interactables and elements namespaces go, and `System` and the players namespace come in.

A test should invoke the outer door's `toggled` with true and false and check that the ambient transition parameter follows. It should also fire a reverb change into `refreshStateOnObjectActivated` while the door is open and expect 0. Finally, it should confirm that a null new zone does not throw.